The Score test sends the fall and the 0.9-second wait together and checks only their combined output. It cannot tell whether the hoop sound, vibration and win are reported the moment the ball scores or some time later. The test should pin down both the timing of the win and of the level change.

Right now Score sets two hearts and calls Launched("fall", "wait 0.9"). It then checks that the output contains the hoop, vibrate and "LEVEL:  1, hearts 2, turn 0, velocity (0, 0, 80), win" lines. Because the wait runs in the same call, a win that only shows up partway through those 0.9 seconds would still pass. The next step, "wait 0.1", expects "LEVEL:  2, hearts 3", which implies the level advances about a second after scoring.

I will split the first call. Launched("fall") on its own must already contain the hoop, vibrate and win lines, so the score is reported on the fall itself. Then Play("wait 0.9") must start with "LEVEL:  1", which holds that the level has not advanced yet. The existing "wait 0.1" check then marks the boundary where level 2 arrives. In the Host "hit" command, the Collision is now built through a constructor that takes the found object, not an object initializer. The test-side Collision type probably needs that constructor, and I still need to check it.